The issued-invoice template editor no longer compiles against the item dialog. Adding an item, editing the selected item and copying an item all open `PolozkaEditOkno` with a named argument saying the item belongs to a template, but the dialog's signature has changed and the old name no longer matches. The template editor needs to build again, and these three actions must still open the dialog in its template mode, so that template items behave as they did before.

This window opens `PolozkaEditOkno` in three handlers: adding a new item, editing the selected one and copying an existing one. Each call passes the item (or null), `_data.VystavenoPlatcemDph`, `_agenda`, the agenda's default unit with "hod." as the fallback, and the named flag `sablona: true`. That parameter name no longer exists on the dialog. The project-wide pass over the editor dialogs has settled on `jeVzor` for the "editing a template" flag, and the received-invoice template editor is to call its item dialog with that name too. Many of the other changes in this pass are the same kind of rename, such as `Inicializovat(vynutit: false)` and `novy:` on the small-asset editor. Because C# named arguments bind by parameter name, the old calls stop compiling.

The fix is to pass `jeVzor: true` at all three call sites. I could pass the flag by position instead, but it comes after the unit argument, and a bare `true` would hide what the flag means. That is the mistake the named form avoids. Nothing else in these handlers changes. `Poradi` still continues as count + 1 when an item is appended. An edit still changes the item in place and then calls `ObnovitTabulkuPolozek`. A copy still clears `SerioveCislo` and keeps `SkladovaPolozkaId`.

I still need to check the rest of the project for other `PolozkaEditOkno` callers that use `sablona:`. Non-template callers probably rely on the default value and need no change. A useful check is that each of the three actions opens the dialog with the template flag set, and that a confirmed edit updates the list of template items.